Building drags can run out to ±500 grid units, well past the map edge that MapEdgeDisplay draws at 500 by 500 around the origin. Players can lay pieces outside the visible map. Dragging should stop at the map's edge, as it is drawn.

Today the drag setup gives _minXDimensionGridUnit, _maxXDimensionGridUnit, _minZDimensionGridUnit and _maxZDimensionGridUnit values of -500 and 500. That span is 1000 units across. The map edge that MapEdgeDisplay draws is 500 by 500 centred on the origin, so its real limits are ±250. Doubling the half-size was probably a slip: the full width was used as the half-width. I'll set the four limits to ±250 and add a comment that ties them to MapEdgeDisplay, so the next reader sees where the number comes from.

Other things in the scene use the same wrong span. The RTS camera's MinBounds and MaxBounds are ±500 in X and Z, and the ground collider is scaled to 1000. That ground is what the building tools raycast against, so a click outside the map would still hit it. Both should shrink to match the map. A test should check that a drag past ±250 gets clamped and places nothing beyond the edge.